On the event board page, the flag that controls background refreshing is named `haveTo`. The name says nothing about what it controls. Renaming it so it clearly describes its role would make the appear/disappear refresh lifecycle easier to read and maintain. Behavior must not change.

The board page has a boolean, `haveTo`, that starts as true. The `Disappearing` handler sets it to false. The `Appearing` handler sets it to true and then calls `BackgroundRefreshing`. That async method loops while the flag is true, waits 8000 ms, and triggers a refresh of `BoardMessages` if it isn't already refreshing. Its summary comment, "Use for syncing itself with the thread", is vague too. Together they hide the actual meaning: the flag says whether the polling loop should keep running. I'll rename it to `keepRefreshing` so the while condition reads naturally and the lifecycle handlers explain themselves.

This is a pure rename, so the flag's initial value, the delay and the refresh check all stay the same. All three uses are in this class: both lambdas and the loop condition. Since it's a private field, nothing outside the class should reference it, and the compiler will catch any use I miss. The change doesn't address overlapping loops if the page reappears within the delay; that stays as it is. Related naming cleanup elsewhere, such as `EventIdProperty` in the event view template, fits the same theme. No new test is really needed. A check that refreshing stops after `Disappearing` and resumes after `Appearing` would still apply.